When the app launches the broker process, and when it launches the browser cockpit process, a console window can pop up alongside it. That is distracting and looks broken to users. Both helper processes should start in the background with no visible window.

BrokerManager builds a ProcessStartInfo for BrokerPath with UseShellExecute = false and the working directory set to AppContext.BaseDirectory. It passes the port, the token and the sidecar path through environment variables. Because CreateNoWindow is left at its default, a console-subsystem executable started this way probably gets its own console window when the parent has none. A GUI host or service is likely such a parent. I will set CreateNoWindow = true on the same initializer. That is the right lever here. With UseShellExecute already false it takes effect, and I cannot switch to WindowStyle Hidden, since that needs shell execute, and shell execute would stop the environment variables from being passed.

BrowserCockpitRoutes starts its cockpit executable the same way, so it gets the same flag. Nothing else in the launch changes: environment, sidecar handling and working directory stay as they are. Output redirection is not set on either path here. Whether the broker ever writes logs to the console and relies on it being visible still needs a look. A test can check that the ProcessStartInfo built for each launch has CreateNoWindow true and UseShellExecute false.